The call panel's transfer section does not follow the calls on screen. When the buttons refresh after the call list changes, the transfer section is only ever hidden, once no held calls remain. It should show or hide to match the calls present.

In the refresh that sets the call buttons, btnHangUp and btnCallContact follow `lines`, and btnHold follows JEELLLCAPJCIJPMDJHFCMCGMILJLKNJDEEHD (apparently the held or holdable calls). For pnlTransfer, the refresh only sets Visible to false when that collection's Count is 0. It never sets it back to true. So the refresh can close the transfer section but never open it, and its state depends on whatever code last touched it.

Rather than add another one-sided condition here, I want the refresh to call showTransferTab(). That routine probably already holds the full rule for when the transfer tab applies. Its actual conditions still need a look, to confirm it hides the tab when no held calls remain, as this code does today. Callers that set pnlTransfer directly should agree with it. A test should check that the section is hidden with no held calls, and that after a refresh it matches what showTransferTab decides when calls exist.